The address comparer fails when asked to work out a common postcode without a serializer. If two addresses have different, non-empty postcodes and no serializer is provided, the comparison should still complete and report an empty common postcode.

In both comparison routines, when the postcodes differ the code sets the Postcode flag in differentFields. It then clears common.Postcode only when either postcode is null or empty, or when calcCommonPostcode is false. Otherwise it goes into the branch that computes a shared postcode, and that branch probably relies on serializer. When the caller passes no serializer, that path is likely to throw a null reference, or at least cannot produce anything meaningful.

The smallest fix is to add serializer == null as one more condition for the empty-postcode fallback, in both places. A missing serializer then behaves like calcCommonPostcode being off. I prefer this to throwing up front, because callers who don't care about the common postcode should not have to supply one. The differentFields flag is still set either way. I still need to check whether other uses of serializer further down each method need the same guard. A test should cover differing, non-empty postcodes with calcCommonPostcode true and a null serializer. It should assert that no exception is thrown, that the common postcode is empty, and that the Postcode flag is set, for both routines.